Each report control's branch combo box subscribes to the static branch-navigation event and never unsubscribes. Closed or reloaded reports therefore stay referenced and keep reacting to branch changes. Subscriptions should last only while the control is on screen, and this should be uniform across all report controls.

Right now ComboBox_Branch_Initialized hooks BranchNavigationEventDispatcher.BrachParameterSelectionChagned with a plain +=. It then calls the handler once with BranchNavigationEventDispatcher.branchParameters so the box is filled straight away. The event is static, so the dispatcher holds every report control that ever initialized, and I see no matching -=. Each of those handlers also keeps touching ComboBox_Branch after the control is gone, so dead reports leak and keep doing work.

Adding an Unloaded handler by hand in every report would spread the same code across many files, and it is easy to get wrong. Instead I am putting one helper on the dispatcher, SubscribeWhileLoaded. It takes the control, the handler, and a getter for ComboBox_Branch.ItemsSource, and ties the subscription to Loaded and Unloaded. I still need to check what the helper does with that getter. The direct initial call stays as it is. I apply this across all report controls.

Edge cases are a control that unloads and then loads again, which must end up with exactly one subscription and not two, and Initialized firing before Loaded. A test should raise the event after Unloaded and confirm the handler does not run. It should also confirm there is a single invocation after a reload.